Encryption and decryption do not reliably report or contain the right results. When a text decryption fails, for example with a wrong password, the call returns the plain text left over from the call before instead of nothing. File encryption breaks when the file length is a whole multiple of the chunk size, because no final padded block is written. A chunk that fails to encrypt or decrypt is skipped silently, and the operation still reports success. Failures must be visible and the output must always round-trip, in this class and in its sibling text encoder.

Each text method stores its input field before it runs the key callback, for example `_originalString` in the encrypt methods and `_encryptedString` in the decrypt methods. The output field is never reset. If `DecryptWithKey` or `EncryptWithKey` fails and leaves the output alone, the caller gets whatever an earlier call stored. The fix is small: clear the opposite field to `string.Empty` in all four ASCII and Unicode entry points. A failed call then returns an empty string. The sibling class's `EncryptA`, `DecryptA`, `EncryptW` and `DecryptW` have the same pattern and need the same reset.

The file encrypt loop allocates `buffer` at exactly `_bufferSize` and reads `bufferLength`, which is the whole buffer, on every pass. It marks a chunk as final only when `readCount < bufferLength`. This causes two problems. First, a file whose size is an exact multiple of the chunk size never gets a read that comes up short. The loop ends on a zero read, CryptEncrypt is never called with final set, and the padding block is never produced. Second, even when a short final chunk is detected, CryptEncrypt may need up to one extra block to write padding, and a full buffer leaves no room. Decryption uses the same short-read test and has the matching weakness.

I will make the buffer one 8-byte block larger than the chunk and read only `_bufferSize` bytes per pass. `bufferLength` stays `buffer.Length`, so CryptEncrypt is told it has the spare block. I will decide finality by comparing the stream's `Position` to its `Length` rather than by a short read. That way a full last chunk is still flagged final and gets a trailing padding block. The other option would be an extra final call on an empty buffer after the loop. That adds a second code path, while the position check keeps one call per chunk.

Both loops currently ignore a false return from CryptEncrypt or CryptDecrypt and simply continue. A wrong password, or a chunk size that is not a multiple of the block size so a non-final chunk cannot be encrypted, would still end in a reported success. Returning false immediately fixes this. I still need to check that the surrounding try/finally closes the streams and handles on that early return, and whether the decrypt buffer's size and read length fit the ciphertext chunks the encrypt side now produces. The delegate-based file routines in the sibling class need the same buffer, read-length and finality changes.

Tests should use a 64-byte chunk with TripleDES and cover several file sizes. A 200-byte file should give 208 bytes of ciphertext, 60 should give 64, and the whole-multiple size 128 should give 136 with its padding block. Every size must round-trip byte for byte. Decrypting with a wrong password must return false. Encrypting with a chunk size of 100, which is not block-aligned, must also return false. For text, a correct decrypt followed by a wrong-password decrypt must return an empty string, not the earlier plaintext.